Tank enemies should only shoot when nothing solid stands between them and the player. At present a tank can fire through a gun shop, which looks wrong and is unfair. When the obstacle goes away, the tank should start firing again.

The test sets up a tank at z = 8, turned 180 degrees so it faces back toward the origin. It kills every other enemy so only the tank can produce an arrow, then puts a box collider tagged "gunShop" at z = 3, between the tank and the player. The tank's FireController probably decides when to fire from range or a timer and has no line-of-sight check. Since the expected Arrow(Clone) object is the proof of firing, a tank behind the shop can currently still spawn arrows. The fix I want is for the tank to cast a ray toward its target before each shot. If the first hit is a gunShop-tagged collider, it should not fire and should set the static FireController.behiendTheHouse flag, which the test asserts on.

I check the ray every time the tank would fire, not once when it acquires a target. That way the shop's removal is picked up: once the collider is destroyed, the next check clears and firing resumes. The test pins down both sides. After two seconds behind the shop there is no arrow and the flag is true. Then it destroys the shop and polls frame by frame at 1/30 s for 40 frames, because an arrow may be short-lived, and requires at least one to appear. I still need to check whether the ray should ignore the tank's own collider, and how the flag gets reset when the tank has a clear ray again.